The `TabMonitor` enumeration has been given new member names: `ProcessedDocuments`, `InvalidDocuments`, `ControlledPrint`, `Entries`, `InvalidEntries` and `DestConsult`. This controller still refers to the old names, so it no longer compiles. The controller needs to build again against the renamed members. Each tab must keep resolving to the same key string as before, because those keys ("processed", "invalid", "controlled", "documentEntry", "invalidEntry", "ConsultRegister") are probably what the UI and menu selection rely on.

The switch on `tabMonitor` maps each tab to a `tabKey` string, and it is written against `Processed`, `Invalid`, `Controlled`, `DocumentEntry`, `InvalidEntry` and `ConsultRegister`. The enum now uses new names, so those case labels no longer exist. I'll rename each case label to its counterpart and leave the key strings alone. That includes "ConsultRegister" for `DestConsult`, even though the names now differ. Changing the strings would probably break whatever consumes them. The other controller with a parallel menu-key switch is being updated the same way, so both mappings should stay identical. The `Controlled` → `ControlledPrint` case keeps its fallback: it returns "controlled" only when `HasWayConnectionByJobIds` reports a controlled-print connection for the jobs, and "processed" otherwise. `ProcessManager` and `UnauthorizedEvents` keep their names and need nothing.

In the offline-provider block, I'll add an explicit cast to `JalvaTec.Core.DAL.IProvider` when assigning `dataBaseProvider` to `DatabaseContext.Instance.Provider`. The `Provider` property probably expects that interface type now, and the cast makes the conversion explicit rather than relying on an implicit one. A test should check every `TabMonitor` value against its expected key. It should cover the controlled-print case both with and without a controlled-print connection. It should also confirm that offline mode still sets the provider with the given connection string and sets the `IsWorkingOffline` session flag.